When a single integer report parameter is mapped to a stored procedure ordinal that has no entry yet in that procedure's parameter list, building the parameter list fails. The fix should insert the value as the first one in that slot, the way an empty slot is handled today.

Right now, for each procedure name and ordinal, RvIntegerSingleParam indexes straight into ReportParameter.SpParamList[spName][pOrdinal] and checks it with string.IsNullOrEmpty. If the inner collection is a dictionary keyed by ordinal, which the indexing suggests, reading a key that was never added throws instead of returning null. So the "empty slot" branch only works when something earlier has already put the ordinal in with an empty value. That probably holds for some call paths and not for others.

The smallest fix is to test ContainsKey(pOrdinal) first and treat a missing key the same as an empty value. The assignment branch already writes through the indexer, which adds the key. The append branch, which builds the ", value" string, only runs when a non-empty value is present. I considered TryGetValue, but checking the key inside the existing condition keeps the branch structure the same. I'm assuming SpParamList[spName] itself exists. That outer lookup is unchanged and probably still needs a look. Tests should cover a missing ordinal (value stored on its own), an existing empty ordinal (value stored), and a filled ordinal ("5" becomes "5, 5").